Enemy tests and boss tests each build their own player melee damage coin by hand, and the two copies already disagree. The boss version sets no power level and uses a different hit height. Tests should share one way to land a player hit on a character's body. Any test class should be able to use it, and callers should be able to leave out the power level.

Today EnemyTests has a private static helper, Hit. It builds a DamageCoinData owned by the player, with Melee damage, the given amount, a knockback multiplier of 1 and the given AttackPowerLevel. It places the coin at the target's position offset by (-0.1, 0.05), which is in front of the body and below the head. BossTests.Strike builds almost the same coin inline, but with a 0.1 vertical offset and no power level set. I want one helper. I'll move Hit up into GameTest as a protected static method and give level a default of AttackPowerLevel.NORMAL, so Strike can become a single ApplyDamage(Hit(boss, damage)) call.

The alternative is to keep a Strike-style wrapper per class, but that leaves the duplication in place. Two behaviour shifts need checking. Boss hits now land at 0.05 instead of 0.1 above the boss's position. They also carry an explicit NORMAL level where none was set before. Whether that matches the old default still needs a look. The boss tests should still pass unchanged, since they pin down body hits.